When a receipt's payment form is a bare "karta", it is printed with the default payment type "6" rather than as a card payment. Forms like "Karta Visa" already print as card. Any payment form containing "karta", including plain "karta", should print as card.

Today the payment-form mapping checks for cash after stripping diacritics and lowercasing, so "gotówka" and "gotowka" both map to "0". It then looks for the substring "karta " with a trailing space. "Karta Visa" matches and gets "2", but the exact string "karta" has nothing after it, so it falls through to "kredyt", then transfer, then the default "6". The trailing space is the whole cause. I'll drop it so that any form containing "karta" maps to "2". The comment explaining the quirk needs to be updated as well.

One edge case: any form with "karta" anywhere in it now counts as card. That is the intended broadening. The cash check runs first and compares for equality, so cash still wins. The check still runs on the lowercased text without stripping diacritics, which does not matter for "karta". The receipt payment-form test should gain a bare "karta" case that expects "ty,2". It should keep the existing cases: cash, "Karta Visa", and transfer with and without online, which give "8" and "6".